The update service class is hard to read. Every use of the update model types (the check result, the manifest, the channel config) spells out the full namespace path inline, which makes signatures and object creations long and noisy. The installer size limit is also written as a bare byte count, so a reader cannot tell at a glance what size it stands for. I want this tidied up so the code reads cleanly and the limit is obviously 256 MB. Behaviour must not change at all: same types, same limit, same messages.

Right now the update service names its model types by fully qualified name everywhere. The CheckAsync return type, the two places it builds a result, the manifest deserialization, the DownloadAsync parameter, the Failed helper and the config read in the manifest-URL loader all write out MediaDuplicateFinder.Models. The file already imports System namespaces at the top but not the models namespace. That import is the only reason the qualification is there.

The same goes for MaxInstallerBytes. It is set to 268435456L, which is exactly 256 × 1024 × 1024. Written that way the intent is hidden, and anyone who later edits it has to reach for a calculator. Writing it as 256L * 1024 * 1024 keeps it a compile-time constant with the same value. The leading L matters: it makes the multiplication happen in long. It would fit in int anyway, but long keeps the type matching the declared field and stays correct if someone raises the multiplier later. The file already writes the manifest read limit as 64 * 1024, so the new form matches that style too.

For the namespace, the obvious fix is one using directive for MediaDuplicateFinder.Models, after which every occurrence shortens to the bare type name. A type alias per class is the other option, but it adds clutter for no gain, since there is no name clash to resolve. Still, I need to confirm that nothing under MediaDuplicateFinder.Services, and none of the imported System namespaces, declares types named UpdateCheckResult, UpdateManifest or UpdateChannelConfig. Otherwise the short names could bind to the wrong type or become ambiguous. If the services namespace did have a same-named type, it would quietly win over the using directive, so this check is worth actually doing rather than assuming.

Every occurrence has to change in one go; a half-done pass would be inconsistent rather than broken, but I want the file uniform. The JSON deserialization calls keep their generic arguments, only shorter, so the serialized shape and JsonOptions are untouched. The target-typed new() in Failed needs no change beyond its return type. No other file should need edits, because the public signatures resolve to identical types and callers see nothing different.

For verification, the project should build without warnings about ambiguity. A small test could assert that a download larger than 256 MiB is still rejected and one just under still passes, pinning the limit's value. An existing check test that deserializes a sample manifest into the result type would confirm the model binding is unchanged.